A chat or conversation session model has no way to pull earlier messages into the chat, either from the last session or from recent days. It also cannot re-align a single member's chat media with the session after that member's state changes. Other parts of the model need both so that a reopened conversation shows its history and member media stays consistent.

The class already has the session plumbing. It has an Execute helper that runs an action against the underlying session and returns a fallback when there is none. It has SyncMembers, which rebuilds member media from a member list, and it has Session and Conversation. Callers still have no entry point for loading history or resyncing one member. For history I add an internal async method that routes through Execute to the session's LoadRecentMessagesAsync, passing -1 and null for the first two arguments plus the optional recent-session timestamp. Execute returns Task.FromResult(0) when there is nothing to execute against, so callers await a count and never face a null task.

For the resync I do not add member-specific logic. The method checks that a session exists, that the member is non-null, and that the conversation contains it, then reruns SyncMembers over a snapshot of the session's members. The snapshot comes from ToList so that later changes to the collection do not disturb the sync. I need System.Linq and System.Threading.Tasks for this, and several Atlas usings are probably unused, which I still want to check. Tests should cover the fallback of 0 with no session and the no-op for a foreign or null member.